The diagnostic tool's main view model no longer builds against the current USB device layer. The device-side reset call, the flash-calibration feature-report names, and the acknowledgement states it uses have all been renamed, so this file still refers to names that no longer exist. The view model also defines the compiler-options loader twice across its partial class files, which the compiler rejects. I want one compiler-options loader that every caller goes through, with the reset and flash-calibration commands working as before, so the tool builds and can talk to current firmware again.

This file holds an old `LoadCompilerOptions`. It polls `Request<byte>` with `REQUEST_COMPILER_OPTIONS` until the device stops reporting `COMPILER_UNKNOWN_STATE`, and the only exit other than success is cancelling the token, so there is no timeout. It then parses `RevisionNumber`. From 4.2 on, it polls for flip-X and touch filter and raises `OnPropertyChanged` by hand. Below 4.2, it reads raw words through `DeviceRequest`, where only 1 means enabled. In both cases it reads MAC address and speed words. A zero speed word leaves `VariableSpeedEnabled` at its previous value. In simulation mode it copies the flags onto `TelreroUSB.Instance`.

Another partial file of `MainWindowViewModel` already has a `LoadCompilerOptions` with the same signature. That one runs through the acknowledged COM-report path with a retry counter and an acknowledge id of 3. Two members with one name and signature in one partial class do not compile, so one of them has to go. The other file is the one being carried forward: it uses the acknowledgement machinery that the rest of the settings code (aux port, virtual buttons, save settings) now depends on. It has a bounded retry count instead of an endless poll. It also avoids `throw ex`, which discards the original stack trace. So I delete the old copy here rather than rename it or keep it around under a version check. A second loader would only diverge further.

What I lose by deleting it needs checking. The old copy was the place where simulation mode got flip-X, touch filter, transform and variable speed copied onto the USB singleton. It also had the below-4.2 raw-word handling. I still need to check whether the surviving loader, or something it calls, covers simulation mode. I also need to check whether firmware older than 4.2 is still expected to be supported. I won't assume either is handled.

The remaining edits here follow renames elsewhere. The reset-message sink calls `TelreroUSB.Instance.RequestReset()`, which becomes `RequestReboot()` on the device class. The surrounding logic stays as it is: the 7.16-and-later reconnect path and the 500 ms wait. The read and write flash-calibration commands size their buffer with `GetLength()` on the report enum member and put the member's byte value in slot 0. The members become `ReadFlashCalibration` and `WriteFlashCalibration`. Nothing else in those methods changes, so the report id and length only stay the same if the renamed enum members keep the old underlying values. I'll confirm that in the enum definition.

Other files in the class move to the new `AcknowledgeState` names (`Ok`, `Idle`, `Fail`, `Canceled`) and the new report names (`VirtualButtons`, `ComPort`). Any remaining references in this file to the old names need the same treatment. I'll search the whole project for the old identifiers rather than rely on the compiler alone. String-based references such as `OnPropertyChanged("Settings.FlipX")` won't show up as errors.

A build is the first check. Beyond that, a test should confirm a few things. Loading compiler options goes through the single remaining loader and returns a known state with a connected device. Cancelling during the load returns `COMPILER_UNKNOWN_STATE`. The reset message results in exactly one reboot request. The first byte of the read and write flash-calibration buffers equals the enum's byte value, and the buffer length matches `GetLength()` for that report. If simulation mode is exercised, the test should also confirm what the flip-X and touch-filter flags on the singleton are after loading.